The table body misbehaves when clicks land outside the real cells and in a few other cases. Ctrl- or Shift-clicking below the last row puts row indices that do not exist into the selection. Double-clicking past the last column or row tries to open the editor on a cell that does not exist. In multi-select mode a left click on an already selected row can raise CellClick twice. Cancelling an edit can store it anyway. A tooltip that is showing outlives the disposed control. Selections should hold only real rows, each click should raise CellClick once, and disposal should clean up fully.

Several small faults sit in the mouse and lifetime handling of this control. In the press handler, the Ctrl branch adds `row` to `m_selectedRows` whenever it is not already there. The Shift branch adds `row` when the selection is empty, or else every index from the anchor through `row`. Nothing checks `row` against `m_numRows`, so a click in the empty area below the last row selects rows that do not exist, and SelectedRows then reports them. I will guard each add with `row < this.m_numRows`, and in the Shift loop with `i < m_numRows`. A Shift-click below the table then extends the range only to the real last row. Ctrl-removal stays as it is, since removing an index that is not there does no harm.

The double-click branch calls `m_columnDefsP.GetColumnDef(col)` and goes on toward the cell editor with no check on `col` or `row`. A double-click right of the last column gives `col == -1`, and one below the rows gives a row past the end. Both need to stop before the column def is fetched. So the branch condition also requires `col != -1` and `row < m_numRows`. Putting this into the existing condition keeps the column-type and editable checks inside untouched.

CellClick runs through `FireCellClick`, and its result decides whether selection may change. On release, a left click on a row that is still the drag row and already selected calls `FireCellClick` again and then sets `SelectedRow`. A press that has already raised CellClick is followed by a second one on release, so handlers see duplicates. Going only by the release test, that happens when the row is already selected in multi-select mode. I don't want to remove the release-time call, because a press on an already selected row must not collapse the selection before a possible drag. Instead I'll add a flag, `m_cellClickFired`, cleared at the start of the press handler and set inside `FireCellClick`. The release path then runs only if the press raised nothing. Setting it inside `FireCellClick` rather than at each call site keeps it correct whichever press branch fired.

`CancelCellEdit` hides `cellEditBox` first and clears `m_editCol`/`m_editRow` after. Hiding a focused box raises its Leave, and the Leave handler probably stores the edit while the coordinates are still set, so a cancel can commit. Clearing the coordinates before hiding means Leave finds no edit open. I'll add a comment so the order is not swapped back later.

`Dispose_UserControl` already disposes `m_ToolTipTimer`, because it is not in `components`. A tooltip created on hover is not in `components` either, so it is never disposed. I'll dispose `m_ToolTip` when it is not null. It is probably null until a tip has been shown.

Tests should pin each case. Record CellClick rows with multi-select on and a handler refusing row 2. Then set the selection to two rows and click one of them. The selection should collapse to that row, and each click should appear exactly once in the record. Double-clicks past the last column and past the last row should leave the editor hidden. Ctrl-clicking below the table should leave the selection unchanged, and Shift-clicking there should stop at the last real row. Finally, a shown tooltip should raise its Disposed event when the table is disposed.